Reading multi-sample analog input power measurements caps the samples-per-channel count as though each sample were 8 bytes. A power sample holds both a voltage and a current, so the cap is too generous. Reads should be limited using the real per-sample size so that large or unbounded requests do not over-allocate.

Both power read paths, the one that accepts a caller-supplied data array and ReadMultiSamplePowerCore, pass samplesPerChannel through ReaderUtilities.CalculateSamplesPerChannelCappingIfNeeded with an element size of 8. That figure fits a single double, but an AIPowerMeasurement probably carries two doubles, voltage and current, so 16 bytes. The cap is therefore probably twice as permissive as it should be. Requests near the limit could then pass the check and fail later when the buffer is allocated or marshalled.

The fix is to pass 16 at both call sites. I am keeping the literal rather than deriving the size from the struct, because the neighbouring reader code passes its sizes the same way. I still need to check the layout of AIPowerMeasurement to confirm it really is 16 bytes. The later check that compares samplesPerChannel against the caller's array length via GetLength(1) stays the same. A test should request an unbounded or very large read on a power channel and assert that the capped count is half the count a scalar double read gets.